Card fusion and card equipping misbehave in a few cases. Fusing an Epic card, which has no higher level, still goes ahead and charges money. Fusing a card when the player owns fewer than three copies can freeze the game instead of using the copies there are. An active card that is not a combine card can be put into a fighter's combine slot and saved. Regenerating one enemy on the easy map may produce an enemy already used at another location. These should be fixed and covered by the menu tests, so each case is checked from now on.

Today `CardManager.Combine` only checks that a card is chosen and that the player has at least half its price. It does not look at the level, so an Epic card gets fused too. The money is taken, and the lookup for the next level finds nothing. By the existing comment, `number` then stays 0 and `cards[0]` is shown although nothing was added. The removal loop runs while `playerCards.Count > 0 && i < 3`, and only a found copy counts toward the three. With one copy and any other card in hand, the loop never ends. I mean to refuse levels at or above Epic and to stop the loop once `GetCountCard(combinedCard)` reaches zero. I prefer that to counting every pass toward three, because passes that find nothing should not stand in for copies removed.

I will extend the J6 test with a second start: 5000 money and three Epic damage cards (id 4). After clicking combine, money and `Harness.Cell.playerCards` must be unchanged and `doAlchemi` false. For the short-stack case I want a separate test. It starts with one common damage card and one unrelated card (ids 0 and 15), money 100, and `cardToCombine` set to 1 before the fusion window opens. The combine click runs inside a task with a ten-second wait, so a hang fails the test instead of stalling the run. Afterwards the hand should be 15 followed by 1, and the money 50.

On equipping, the combine branch in `CardInventery.SelectCard` accepts any active card, whatever its ability type. The inventory list in `MenuManager` also shows every card of the using type when Combine is selected. Both need to match on ability type. The existing SelectCard test already checks that mismatched attack and defence selections are rejected. I will give fighter 0 a one-slot `combineCards` array, try to place `CARD_STRIKE_Common` in it as a Combine selection, and expect the slot to stay null and `charactersActiveCombineCards` to stay empty. While touching card visuals I also notice that `abilityUsingBg` is indexed by ability type instead of using type, in both card builders and in the test scene setup. These go together.

For the map, the regenerate test already checks that location 3 gets a new enemy and location 4 keeps its old one. It does not check that the new enemy differs from the ones at the other locations. I will assert that all ten locations have distinct `idEnemyFighter` values. The regenerate selection probably needs a look to exclude enemies already placed; I still have to confirm how it picks.

Edge cases: the Epic guard must sit before any money is taken, so a refused fusion leaves everything as it was. The short-stack expectations depend on the catalogue's first match for the next level and on how `cardToCombine` is used, so I need to confirm those produce card 1.